When single-bridge variants are generated between two catalogue rows, the interpolated steps can land exactly on the next row's span configuration. The intermediate step then takes that key in CreatedSingleVariants first, with the interpolated data, and the next row's own variant is never added. Interpolation between rows should stop short of the next row's key, so that each catalogue row is represented by the variant built from that row itself.

The loop steps xPlusF from xPlusFmin + dxUN up to xPlusFmax. That upper bound is LT2 when objComparisonTemp2.SpansNr is 3 or 4, and LT1 otherwise. Both sides are rounded to 2 decimals, so the last step can equal the upper row's span. For each step the loop builds objTempC and its key keyNameC. It adds the variant if the key is not yet in CreatedSingleVariants and TotalAxisLenght exceeds totalObstaclesOuterDistans. When the last step produces the same key as objComparisonTemp2, the interpolated variant goes in first. The ContainsKey check then probably keeps the real row from being added when it is processed later. The rounding comment already aims to avoid a near-duplicate at the upper row, but it does not cover an exact key collision.

I'll compute the next row's key once, before the loop, with Helpers.GenerateKeyName, passing objComparisonTemp2.SpansNr and its LT1–LT4. Inside the loop I'll skip any keyNameC equal to it. Tightening the numeric bound would be more fragile, since the key comes from rounded values across all four spans. Comparing keys matches exactly what ContainsKey compares. The counter i only advances when a variant is added, so a skipped step does not count. A test should generate two adjacent rows whose step lands exactly on the second row's span, and check that the stored variant for that key carries the second row's own data rather than interpolated values.